On the duplicate-registration form (iscrdup), the category lists are never created until some code assigns them. This covers the check-box and date lists, the fifteen annotation-combo lists, the nested matrANN, matrprestecn and matridpt, and the same goes for the tuttelepat array. Several of them are Public, so any caller that reads them before that point gets a NullReferenceException instead of an empty collection. The lists should exist, empty, as soon as the form is constructed. tuttelepat should always hold one slot per category, AM through DE. Sibling forms are getting the same treatment so all of them behave alike.

Today every one of these fields is declared without New. That covers matrPatPData, matrPatR, matrPatP, matrPatE, the matrannAM to matrannDE lists, matrANN, matrprestecn and matridpt. Each one is Nothing until something assigns it. tuttelepat() is declared with no bounds, so it is also Nothing until a ReDim or an assignment. The doc comments warn about this, but a warning does not stop a caller outside the form from touching matrPatP or matrANN too early. Any Add, Count or For Each before creation throws.

The simplest fix is to declare each list with New at the field. That way it exists from construction, and the Load only has to Add to it. I prefer this to adding Is Nothing guards at every use site. Those guards would spread across the form and into outside callers, and they would still leave the fields able to be Nothing. Field initialisers also fit the pattern the new iscrPATCQC_Load uses. It collects the existing matrann lists into a local array, adds the ann1 to ann5 combos into them, and then adds those same list objects to matrANN. That only works if the lists already exist and nobody replaces them afterwards.

That last point is the main thing I need to check in this form's Load and anywhere else that touches these fields. If some code still assigns a fresh New List to matrannAM or its siblings after matrANN has taken the old reference, matrANN ends up pointing at a list that no longer gets filled. Any such reassignment should become a plain Add, or be removed. The same applies to any code that tests these fields with Is Nothing to find out whether the Load has run. After this change that test is always false, so the logic needs another way to tell. I also need to look at whether the Load can run twice on one instance. If it can, the lists would now pick up duplicate entries instead of being rebuilt.

For tuttelepat I give it a fixed upper bound of 14. In VB that means fifteen elements, index 0 for AM through 14 for DE, matching the fifteen categories the form declares. The comment now states that role and that 0 means no stored row. Whether each element really starts at a usable default depends on what abilitPat is. If it is a reference type, the slots are still Nothing, which needs a look. Any existing ReDim of tuttelepat elsewhere should be checked too. A ReDim without Preserve would still work but would discard what is there, and a different bound would break the one-slot-per-category rule.

The comments are updated to say the lists are created empty and filled by the Load, and that index alignment across the lists still depends on filling them in the same category order. That ordering rule does not change. The iscrPATCQC and iscrEsame forms get the same field-level New and the same tuttelepat bound, so the three forms match.

A test should construct the form without showing it and read the public lists. It should see Count 0 and no exception, and see that tuttelepat has Length 15. After the Load, matrANN should hold fifteen inner lists that are the same instances as matrannAM through matrannDE, and index k should name the same category in matrPatP, matrPatPData and matrANN.